Adding a new control on the Configure screen fails at save time. The screen tries to read the control's stored settings before it saves anything, and a brand-new control has none yet, so the save errors out instead of inserting the record. Saving a new control should simply insert it; only updates need the existing settings for comparison.

There is a second problem on insert: the web method typed for a control is thrown away, and the new record gets an empty value there. A new control should keep the web method the user entered.

The save handler in Configure first runs ValidateOnSave. It then loads the existing record into myDatatable. The query joins Configuration_Setting with Source_Config and filters on ConfigSettingId, using the value taken from lblControlId.Text through Val. Right after that, the handler reads myDatatable.Rows(0) unconditionally. It uses that row for several things: splitting JSEvent on ";" into strSplitOptions, turning DisplayControl's Y/N into Yes/No/Default, and mapping the ControlType code (TT, TD, DT, DTT and so on) to a readable name in strControlType. For a new control the id is 0 and no record exists. The table comes back empty, Rows(0) throws, and the insert further down is never reached.

I think the right fix is to guard the whole block that reads the stored row with a check that myDatatable.Rows.Count is above zero. Everything in that block is about the record as it currently stands in the database. A new control has no such record, so it has nothing to compare against. I could branch on lblControlId being 0 instead, but checking the row count is more direct. It also covers an id that points to a record that has since been deleted. I'll leave a short comment on the guard saying that only an update compares with the stored record.

When the guard skips the block, strSplitOptions, strDisplayControl and strControlType keep whatever values they were declared with. These are probably used only by the update path, which writes the old value against the new one to the audit trail. I still need to check that the insert branch does not read any of them in a way that assumes they were filled. The strControlText passed to UpdateUserAuditTrail on insert is one to confirm. The loop over grdJSEvents that follows the block does not depend on the stored row, so it stays outside the guard and still runs for new controls.

The insert statement has a second gap. The value after txtSqlQuery is hard-coded as Null, even though the screen has a txtWebMethod field. A new control therefore loses its web method until someone edits and saves it again. I'll insert txtWebMethod.Text quoted, with single quotes doubled, the same way every other text field in this statement is handled. That keeps the column order as it is. One consequence is that an empty field now stores an empty string rather than Null, as txtSqlQuery already does. I should check that the code reading the column treats empty and Null the same way. I also want to confirm that the column in that position really is the web method, by looking at the column list in the insert.

The update statement should be compared too. If it already writes the web method, the two paths will now match. If it does not, that is a separate gap and I should raise it rather than quietly fix it here.

A test should open Configure through the normal UI. It should add a new control with a web method filled in and press save. It should then check that no exception occurs, that the insert message and audit entry appear, and that exactly one new Configuration_Setting row exists carrying that web method. It should also edit an existing control and save it, to pin down that the update path still reads the stored row and records the change. Running the new-control case with and without a JSEvent or a display-control choice would cover the variables that the guard now leaves unset.